The rule editor window is fragile in several ways. If it is opened without a main form behind it, it crashes on startup and again when OK is pressed. When a rule file has a line with fewer than two semicolons, loading stops at that line and every rule after it is silently dropped. Moving the grid's trailing empty row up or down misbehaves. Read and write failures only go to the console, so the user never learns that they happened. I want the editor to work on its own, to skip malformed lines the way the main form does, to leave the empty row in place, and to show I/O errors to the user.

Right now `init()` reads the rule path through `this.atform.getRulFieldText()`, and `okButton_Click` calls `this.atform.setRulPathAndTextfield`. The doc comment even says atform must be set. When the window is built without a main form, both calls throw a null reference exception. I'll switch both to null-conditional calls. With no main form, `RulPathname` ends up null and gets passed to `loadRuleFile`. I still need to check that `loadRuleFile` handles a null or empty path without crashing, probably through its existing path guard. The doc comment needs rewording so it says the main form is optional.

The loading loop splits each line on ';' and indexes `arr[1]` and `arr[2]` without checking the length first. A line such as "true;abc" or a bare word throws IndexOutOfRange. The catch then ends the whole load, so the rows read before the bad line stay and everything after it is lost. The comment there describes this as expected behaviour. The main form skips such lines instead, so the editor should do the same. Putting `arr.Length >= 3` at the front of the existing condition makes the check short-circuit before any indexing. The same split-and-index pattern appears in a second place lower down, the other handler that reads lines with the same condition, so it needs the same guard. Otherwise the two load paths drift apart. Blank lines already produce a single empty element, so they fall out under the new check too. Lines with an empty field are still skipped, as before.

Moving rows has the opposite bounds problem. Move-down returns early only when `index == rowCount - 2`, the last real rule. If the selected cell is in the extra empty row at `rowCount - 1`, the code goes ahead and tries to swap it with a row that does not exist. Changing the check to `>=` covers both cases. Move-up returns only at index 0, so selecting the empty row and moving it up drags the new-row placeholder into the real rules. Adding `index == rowCount - 1` to that early return fixes it. I'll update the comments to mention the empty row.

For the I/O catch blocks in load and save, I'll keep the console output and add a `MessageBox.Show(exc.Message)` so the user sees why nothing loaded or saved. A bigger error-reporting change would touch other files, and this is enough.

Edge cases: the empty row only exists when the grid allows adding rows, and the two move handlers both assume it does. Worth confirming that setting. A line like "a;b;c;" splits into four parts and still loads, since only the first three are used.

Tests should check these things. The editor opens and OK closes it with a null main form. A file with a short line in the middle still loads the rules after that line. Moving the empty row up or down leaves the grid unchanged. Moving the last real rule down is still a no-op.